Sparklines on a sheet can't be created or edited as undoable operations today. Users want to build a sparkline group from a data block and a location block, with one sparkline per location cell, each reading its own row of the data. Undo should put the sheet back as it was. A location that doesn't match the data's shape should be rejected.

Right now SparklineDataSource is a plain holder of a worksheet and a formula. It parses the formula itself, and its GetValues returns nullable doubles. Nothing gives sparklines an undoable edit path. I'm adding a SparklineCommand built on Command with several kinds: add group, modify group, modify data, axis type, min and max value. Undo restores every group of the sheet from saved state, which is simpler than working out the inverse of each edit. I'm also basing the data source on CellRangeDataSource<double>. Non-numeric cells become NaN, which gives gaps in the line, and MinValue and MaxValue skip NaN.

The test should build a 2×3 data block beside a 2×1 location. It should check that the sparkline at E1 reads "A1:C1", that its values are 3, NaN, -1 with minimum -1, and that E2 shares the same group. It should check that a 2×2 location is refused, and that after Undo the sparkline at E1 is gone.